Several scene objects are built in the wrong place or wired to the wrong object. Draft lobby handlers (draft new team, keep old team, redeem) and the prize page's close handler each get their own extra button instead of firing from the page's real buttons. The how-to-play close button does nothing. The navigation bar's title label sits outside the title bar, and its pages are not one screen apart. The pro tips dots don't follow the centred tip. Only the drafting page can swipe a zoomed card's stat box, and the roster page should too. Tests should be able to click the real buttons by field name.

The builder scans each script for click handlers, meaning methods with no parameters or a single GameObject parameter. For every one not already in Registered, it makes a new child named after the method, under the script's object or under a parent found through HandlerParents or Parents, and adds a BoxCollider and UIButton to it. That works when a handler has no button of its own. It is wrong for DraftLobbyPage.OnDraftNewTeamBtnClick, OnKeepOldTeamBtnClick, OnReedemBtnClick and TodaysPrizePage.OnCloseBtnClick, because the scripts already hold those buttons in fields (m_draftNewTeam, m_keepOldTeam, m_redeemBtn, m_closeBtn). The result is a second clickable object that nothing on the page shows, while the real field object never gets the handler.

I will add a small map from "Type.Method" to a field name and read it in the handler loop. When an entry exists, the builder fetches that field from the component and gives it the collider, the UIButton and the wiring, instead of creating a child with Named. I will also allow a "-" entry meaning "skip it, it is wired by hand". HowToPlayPage.OnCloseBtnClick needs that. Its close button is the tutorial's m_closeButton, which the settings page also uses, so in Wire I hook UIEventListener.Get(tuto.m_closeButton).onClick to call howTo.OnCloseBtnClick(). I could have used HandlerParents, but that only moves where a new button goes and would still leave a duplicate. The field map reuses the object that is actually on screen. The lookup runs after the Registered check, so handlers registered elsewhere behave as before. When a field entry applies, the parent computed from HandlerParents is simply unused.

There are edge cases. t.GetField(field) only finds a public field, and the value is cast straight to GameObject. If one of these fields is private, null when the build runs, or holds a Component, this breaks. I need to check that all four are public GameObject fields that are set by the time handlers are wired. A typo in a map entry would also fail loudly rather than quietly, which I prefer.

The other fixes are small. UINavigationBar.m_pageTitleLabel gets a Parents entry so it sits under m_TitleBarGO. The bar's scroll grid gets cellWidth = DesignWidth so each page takes exactly one cell. For ProTipsController, the UICenterOnChild on the scroll container gets nextPageThreshold = 10f, so a short drag moves to the next tip and UIPageControlSync hears each centring. DetailSummarySwipeHandler stops being a top-level object. Instead, each of DraftingPage and RoosterPage gets its own child handler, pointed at that page and at the feed's coverflow controller. That way each page swipes its own zoomed card's stat box and the handler is only active while its page shows.

Other code has to follow. Tests that clicked "DraftLobbyPage/OnDraftNewTeamBtnClick" or "OnKeepOldTeamBtnClick" now have to click the field paths "DraftLobbyPage/m_draftNewTeam" and "m_keepOldTeam", since no child named after the method exists any more. Anything that looked up the single top-level DetailSummarySwipeHandler needs a look, because there is now one per card page.

Tests should pin down a few things. Clicking the draft lobby's real field buttons reaches the handlers, including the offline and closed-session dialogs and keeping the old team. Closing the settings page's tutorial also closes the how-to-play carousel. Swiping the stat box works on the roster page as well as the drafting page. The navigation bar's pages land one design width apart.